The menus behind StartGameTask and MenuThreadProc do almost nothing useful. Each one builds a dedicated menu object and mostly ignores what the player picks. The pause menu does not keep the game paused and offers no way to save, open options or quit. The quit prompt depends on a fragile chain of success flags. The debug menu has no toggles for the debug overlays. The sprite viewer cannot browse sprites or their animations. I want these menus to work the way players and developers expect, with each choice leading somewhere, so pausing, saving, quitting and debugging are usable in game.

Right now every menu method follows the same pattern. It creates a Result<T> and a dedicated menu object such as PauseMenu, QuitMenu or SpriteViewerMenu. It then starts a StartGameTask with typeof(ShowMenu<T>) and MenuThreadProc and yields on it. Most of these methods never read the result; they just check task.Result and break. ShowPauseMenu throws its Result<InputMap> away. ShowQuitMenu quits only when task.Result, result.Success and result.Data are all true. That ties quitting to three separate flags instead of to what the player chose.

I want the menus built from a ShowMenu call that takes a name and a list of items and gives back the chosen string as a Future<string>. The menu's behaviour can then be a plain switch on that choice. For the pause menu I wrap a loop in using (Pause()), so the game stays paused through the pause menu and anything opened from it. The loop offers Resume, Save Game, Options and Quit. Save Game runs SaveSavedGame. If that future failed, it shows TaskErrorToString of the error through ShowMessage and goes back to the menu. Options and Quit yield into ShowOptionsMenu and ShowQuitMenu. The default branch covers both Resume and a cancelled menu, and it leaves the loop. ShowQuitMenu then only has to compare the choice to "Quit Game". A cancel or "Go Back" gives something else, so it simply returns.

The debug menu also runs under Pause(). It lists ToggleMenuItem entries for the event overlay, profiler overlay, debug drawing, tile debug drawing, HUD debug drawing, HUD, particles and the title-safe area, each wired to its Get/Toggle pair. It also lists Sprite Viewer, Level Select and Constant Editor. The last calls ConstantEditor.Show(Window) directly rather than yielding. The sprite viewer gathers Sprites.Keys into a small state object. If there are no sprites it breaks out at once, which avoids indexing an empty array. Otherwise it sets up a display on RuntimeLevel and two scroll lists. Picking a sprite reloads its animation list and plays the first animation. Picking an animation plays that one.

The remaining methods (title screen, help, chapter select, level select, the options menus, ReloadAssets and the two directory loaders) hand off to separate iterator classes that take `this` plus their arguments. The one for LoadContentFromDirectory only receives some of the parameters. LoadContentFromDirectory passes no contentLoader, which matches the old body, since that body read the ContentLoader property anyway. Those classes must exist and carry the same behaviour, and I still need to look at each one. The old ReloadAssets casts the result to Error even when the player picked a valid folder with no Reach inside. I should check how its replacement handles that case rather than assume.

Other cleanup follows. LoadTilesets, LoadSprites and the FrameData struct go, so I need to check their callers elsewhere before dropping them. The usings for Squared.Render.*, LabyrinthModel.Types, Labyrinth.DataModel, Labyrinth.Support, Labyrinth.SaveFile, Squared.Game.Inputs and the ThreadedContentManager alias are no longer needed here. Pause(), SaveSavedGame, TaskErrorToString, the Toggle and Get* methods, and the sprite display type all have to be available for this to compile.

Tests should pin the observable behaviour. The pause menu exits on Resume and on cancel, and loops back after Save Game, Options and Quit return. A failed save produces a message and does not end the menu. The game stays paused until the pause loop ends. ShowQuitMenu calls Quit only for "Quit Game". The sprite viewer returns immediately when there are no sprites, and selecting a sprite resets the animation selection to zero.